When a sales quotation is converted into an order, every one of its items is carried over, including items that were marked "cancelado" on the quotation. The order then contains lines, and a total, that the customer never agreed to. Converting should leave cancelled quotation items out of the resulting order, so the order matches what is actually being sold.

Right now the conversion loop in the quotation repository walks every entry in orc.Itens. For each one it builds a PedidoVendaItem with a fresh id, the same item code and prices, and status "pendente". StatusItem is never checked, so a cancelled quotation line becomes a live pending order line. My fix is to filter the loop to items whose StatusItem is not "cancelado". The comment above it needs the same wording change. Skipping at the source keeps the order clean and is simpler than creating a cancelled order item. The order total should reflect only the copied items, but I still need to confirm how the order's ValorTotal is computed, and whether quotation-level discount, freight and IPI carry over unchanged.

The existing conversion test is where I pin this down. I mark the second item of the quotation as cancelled, call RecalcularTotais, and persist it with Atualizar before converting. The order should then have one item, valued 200, and a total of 210, which matches products 200, discount 20, freight 20 and IPI 10. The rest of the test, covering the converted status, the linked order id and number, and loss registration, stays as it is.